The TaskTracker class still uses thread-era names even though it tracks Task objects. Its task list is a field called Threads, locals and loop variables are named thread, and the pending counter in WaitForAll is called cnt. Anyone reading the locking and Monitor.Wait/Pulse logic has to translate the names in their head, which makes a delicate synchronization routine harder to review. The names should describe what the values actually are, and the class's behaviour must stay exactly the same.

TaskTracker keeps a private List<Task> named Threads. StartTask starts a task with Task.Factory.StartNew, attaches HandleFinish as a continuation, and adds the task to the list, all under a lock on that list. WaitForAll locks the same list and loops. For each entry it collects completed tasks for removal. On the first unfinished one it bumps cnt and calls Monitor.Wait on the list, which releases the lock until HandleFinish pulses. It then removes the collected entries and repeats while cnt is nonzero. The logic is fine, but the names are misleading. "Threads" suggests OS threads, and "cnt" hides that it counts tasks that have not yet finished.

I only want renames. The field becomes tasks, the locals and loop variables become task, and cnt becomes unfinished, because that is what it counts. The list is also the monitor object for lock, Monitor.Wait and Monitor.Pulse. Every one of those uses must move to the renamed field together. If any were missed, waiter and pulser would sync on different objects, or the code would fail to compile. The field is private, so nothing outside the class refers to it. I'd still glance over the project for reflection or string-based references, though that is unlikely.

Renaming the field to lowercase tasks is worth a check for clashes with loop variables. The loop variable becomes task, singular, so there's no shadowing. Behaviour does not change, so no new test is strictly needed. Existing tests should still pass: WaitForAll should return once every started task finishes, including faulted ones, and a task started during a wait should also be waited on.